When the prod config endpoint returns a successful response whose body isn't valid JSON, parsing throws inside the coroutine and the caller's callback never runs, so the caller waits forever. The caller should get the default config instead, the same as for a failed request.

Right now, when `result.isSuccess` is true, the success branch passes `result.responseString` straight to `JsonUtility.FromJson<ObdeRexConfig>`. A malformed body makes that throw an `ArgumentException`. Nothing catches it, so the exception leaves the lambda inside the coroutine and `callback(config)` is never reached. The existing comment says this outright. The fix is to wrap only the parse in a try/catch for `ArgumentException` and fall back to `ObdeRexConfig.getDefaultConfig()`. The callback is then always invoked exactly once. I'm catching that one exception type and not everything, so real bugs elsewhere in the lambda still surface. I'll update the comment to describe the new behaviour. The `System` namespace has to be available for `ArgumentException`, and I still need to check that it's imported.

A test should feed a successful result with a non-JSON body and check that the callback runs with a config equal to the default. A valid body should still deserialize as before. An empty string may parse to a default-constructed object rather than throw, so I'll leave that case alone.